In the elevator stage list search, the "stopped" filter dropdown gives the wrong results. Picking "Working stages" lists stopped stages, and picking "Stopped stages" lists working ones. Each label should return the stages it names, so that admins filtering the list see what they asked for.

The comment above AvailableStopedOptions states the value contract that PrepareElevStageListModelAsync uses: 0 means all, 1 means stopped is true, 2 means stopped is false. The dropdown breaks that contract. It puts value "1" on the WorkingStages resource and value "2" on the StoppedStages resource, so each label sends the opposite filter. The fix is to swap the values so WorkingStages carries "2" and StoppedStages carries "1". I keep the display order, with All first, then Working, then Stopped. I fix the option values rather than the list query because the comment documents the query's meaning, and the finished options below it probably rely on the same convention. Inverting the query would break that consistency.

I still need to check that the finished-option labels follow their own stated contract, since the same kind of mistake could be there. A test should build the search model and assert the pairing: WorkingStages maps to "2", StoppedStages maps to "1", and All maps to "0". Ideally it also filters a mixed set of stages and checks that each option returns only the matching stopped state.